When a different seller is picked in an item's Seller cell, the item ends up priced with the old seller's price, because the price lookup runs against stale shopping item view data. After the change, the item should take the new seller's bestfit price. If the new seller has no price, no price row should be stored under that seller using the old seller's price.

The shopping item view is refilled after the per-type update returns, as long as doNotRefetchShopItemView is false and the column is not tlcTotalPriceColumn. So any read of gShoppingItemViewTable inside that update still sees the previous fill. The seller-change branch writes the new seller, then selects the item's row from gShoppingItemViewTable by nodeDBID to get the bestfit price of the NEW seller. That row still holds the old seller's values, so the old seller's price is carried over and probably saved as a price row for the new seller.

I'll refill gShoppingItemViewTable in that branch just before the Select. Moving the general refill earlier would change ordering for every column type, so I'm keeping the fix local. That means a seller change fills the view twice, which I accept, and I'll update the comment at the end of the method to say so. The row still has to be in the view, because dRows[0] throws when the filter matches nothing. The test picks a seller that has no price while seller 1 does, and asserts that no SellerBrandTypeUnit row is created for the new seller.